The constructor that reads a shard transfer from XML wraps its shard-type expression in a cast to ShardData.ShardType that does nothing. That clutters the line and hides what it actually does. It should read plainly, with no change to how transfers are loaded.

In TunableShardTransfer's XElement constructor, shardType is set from a conditional. If there is no "type" attribute, the result is ShardData.ShardType.Unknown. Otherwise it is ShardData.ParseType on the attribute value, with ShardType.Player as the fallback. Both branches must already have the enum type, since an int and an enum would not unify in a conditional. So the outer cast to ShardData.ShardType is a no-op, and I can drop it along with its extra parentheses. I am doing the same kind of pass elsewhere: an (int) on a difference, arcadePoints, and literal zeros, plus a cast on the GetStadiumById result. Rewriting ParseType or moving the logic into a helper is beyond what this needs.

The result must stay identical. A missing "type" still yields Unknown, and an unparseable value still falls back to Player. The sourceId and destinationId parsing stays untouched, defaulting to -1 when the attribute is absent. A test should load elements with no type, a valid type and a bogus type, and assert Unknown, the parsed value and Player respectively.